The explosion test in ParticleBurstTests sets up its scene by creating a "level" object and looking up a "hero" by name. That depends on scene objects it does not create, and lifecycle code may run on them. The test should build the hero it needs itself, keep it inert, and set the singletons explicitly.

Right now the test adds a GameHelper to a fresh "level" object and then calls GameObject.Find("hero") to attach a MainChar with generalSpeed 20. That only works if a "hero" already exists in the scene, which this test never creates, so it probably depends on leftover state or fails with a null reference. It also lets the components wake up and run their own startup. I believe the helper reads the scroll speed from the hero, and that is all the explosion needs from it.

So I create a "hero" GameObject myself and deactivate it before adding components, so neither GameHelper nor MainChar runs Awake or any update logic. Because of that, I assign GameHelper.instance and MainChar.instance directly instead of relying on self-registration, then set generalSpeed to 20 on the MainChar instance. The test should still check that feathers tilt, pieces bounce off the ground at y -100, and the burst pools itself once every piece is out, with no dependence on scene lookups.